When a test script sets the text of a field whose on-screen keyboard is already open because the field was touched, the text goes straight onto the component and the open keyboard is ignored. The text should arrive the way a player types it: in the open keyboard, with done pressed. Otherwise the field may not accept the value as a player would, and tests stop matching real play.

Today SetText in the Host looks for a public SetText(string) method on the component, as on a TaldaRio.TextField, or else a settable text property, as on a tk2dTextMesh, and writes the value directly. A field that has been touched probably holds its keyboard in a private instance field named "kb". Text written directly skips that keyboard, so whatever the field does when the player finishes typing may never happen. So before the direct paths I look up "kb" by reflection. I only act if its type is exactly TouchScreenKeyboard and the value is in TouchScreenKeyboard.Opened. Then I call Enter(text) on that keyboard and return true.

I keep the direct paths, because labels and fields that were never touched have no open keyboard and must still work. If the keyboard was closed or dropped, Opened will not contain it, and we fall through to the old paths. A test should type into a touched field, such as the login password, and check that the field acts on the text as it does when a player presses done.